The binding dialog decides on its own when a fresh installation requires binding. It says "required" only when the single site has exactly one binding and that binding is not HTTPS. The program already has a check for whether a quick first install is allowed, and the two can disagree. The dialog should require binding in exactly the cases where that existing check allows a quick install.

Right now IsBindingSupported returns NotSupported unless ServerManager reports exactly one site. For an installation, it returns IsRequired only when that site has a single binding whose protocol, lowercased, isn't "https". Program.bIsQuickInstallAllow already decides what counts as a first/quick installation. Because the dialog keeps a second rule of its own, the two can disagree, so the dialog may demand a binding when the install flow doesn't consider it a first install, or the other way round.

I'll call Program.bIsQuickInstallAllow directly instead of copying its logic. That means widening it from private to internal. The one-site check stays in front of it, and once the local sites variable is gone I can inline that count. What bIsQuickInstallAllow actually checks still needs a look, to confirm it fits the one-site case. A test should pin that IsRequired follows bIsQuickInstallAllow when isInstallation is true, and that NotSupported still wins whenever the site count isn't one.